The firmware update code builds its command packets with bare hex values as the first byte: 0x04 to reserve space, 0x01 to push a data chunk, 0x02 to validate, 0x03 to apply the update, 0x05 to reset, and 0x20 for the check-for-update response. Readers have to guess what each byte means, and it is easy for these to drift from the opcode definitions the project already keeps. Each opcode byte should come from those shared named opcodes so the protocol is self-describing. The bytes sent to the device must stay exactly the same.

Every place in this service that talks to the firmware update characteristic builds a byte array and writes a literal into index 0. The reserve packet is 9 bytes: 0x04 followed by the `BitConverter` bytes of the file size. The chunk loop writes 0x01 ahead of each slice read from `firmwareByteStream`. The validate packet is 0x02 plus the hash. The update and reset packets are a single byte, 0x03 and 0x05. The check-for-update reply puts 0x20 first, then a 0/1 availability flag, then the version field. None of these literals says what it means. The comments around them describe the payloads but not the opcodes, so the protocol's meaning lives in nobody's head.

The project already has opcode holders, `FirmwareUpdateCommandOpcode` and `FirmwareCheckForUpdateOpcode`. No other file needs to change, so they should already carry the members I want. I'll map the literals to them: `OPCODE_RESERVE_FIRMWARE_SPACE`, `OPCODE_PUSH_NEW_FIRMWARE_DATA`, `OPCODE_VALIDATE_FIRMWARE_DATA`, `OPCODE_UPDATE_FIRMWARE_DATA`, `OPCODE_RESET_FIRMWARE_DATA` and `OPCODE_RESPONSE_CODE`. Before swapping, I need to open those definitions and confirm each value matches the literal it replaces: 0x04, 0x01, 0x02, 0x03, 0x05 and 0x20. The rename is only worth doing if the wire bytes stay identical. I'll also check the member types. A `const byte` or an in-range `const int` assigns to a byte element without a cast, but a `static readonly int` would not compile.

I'm deliberately not adding new constants in this file or wrapping packet construction in a helper. A second set of names would just be another place to drift out of sync. A builder would also change more than the readability problem calls for. The payload layout stays as it is: the `Buffer.BlockCopy` offsets, the 9-byte reserve packet, the `bytesLeftToTransfer + 1` sizing of the last chunk, and the reset path using `cancellationSourceForReset.Token`. There are no edge cases in behaviour, since only the source of the first byte changes.

A test should capture the packets handed to `Adapter.CallToDeviceAsync` and pin the first byte of each:
- reserve: 0x04, followed by the eight little-endian size bytes. The existing comment shows 04 E8 03 00 00 00 00 00 00 for a size of 1000.
- each chunk: 0x01.
- validate: 0x02, followed by the hash.
- update: 0x03.
- reset: 0x05.

It should also pin the check-for-update response to 0x20, then the availability flag, then the field bytes. That way a wrong constant value cannot slip through quietly.